Rescanning for Java while the settings page is open can silently throw away a Java path the user picked by hand. This happens when the scan does not list that path. A rescan should refresh the list of options and leave the user's chosen Java as it is.

The scan handler sets _selectedJavaIndex directly and clears _loading before it raises JavaOptions, SelectedJavaIndex and JavaHint. When a picked path is not among the scanned runtimes, the existing comment says the box shows auto while S.JavaPath keeps the saved value. But once the list is replaced, the bound combo box writes an index back into SelectedJavaIndex. The setter does not check _loading, so that write goes through Set and ApplyJavaSelection, which probably overwrites S.JavaPath with auto or a scanned entry.

The fix is to keep _loading true until after the raise. SelectedJavaIndex's setter then ignores writes while the flag is set. This avoids touching ApplyJavaSelection or adding a separate guard. The test should open page 3, set Settings.JavaPath to an unlisted path, rescan, wait for the Java 21 option, and assert the path is unchanged.